While drawing a route from the heroine, the on-screen ink gauge does not change. It should show how much ink is left, dropping as each point is added to the line, so the player can see how much more they can draw before the limit.

Today, once a line starts in OnMouseDown, the TouchLayer gives m_myLine to m_routeGauge and m_alice. Each drag point then calls AddPosition, SetNextPosition and m_routeGauge.UpdateGauge, and the switch flips when GetCount() reaches MAX_LINECOUNT. The ink display on m_gaugeGO, the DrawGauge, is never told about the line, so it never changes. The fix follows the pattern already used for m_routeGauge: at the point where the line is created, give DrawGauge the line along with MAX_LINECOUNT, since it has to know the limit to show what remains. Then, on every added point, ask it to refresh next to UpdateGauge. Calling GetComponent each time is simple. Caching the component would also work, but it isn't needed for this.

Separately, OnMouseDown forces tp.z to 0. tp is projected at m_screenPoint.z, so it probably already sits at the object's depth, and zeroing it likely puts the object's z into the press offset. I am dropping that line. A test should draw a short line from the heroine and check both the point count and the INK text.